The ReferenceItem collection wrapper casts every argument to object before handing it to the inner list, in Insert, Remove, Contains, IndexOf and Add. The casts add nothing and clutter simple one-line methods. Please remove them without changing how any method behaves.

Each typed method (Insert, Remove, Contains, IndexOf, Add) forwards to referenceItems and casts the ReferenceItem to object first. The underlying list is probably an untyped IList such as ArrayList, given Add returns an int index. Passing a ReferenceItem to a parameter of type object converts implicitly, so the same overload is chosen and the casts are redundant. I'll drop the cast in all five places. The comment on Add stays, since the returned index is unchanged.

A risk would be a typed overload on the inner list, or a user-defined conversion, that would now be picked instead. The wrapper's own methods take ReferenceItem, so that could apply, and I should check the declared type of referenceItems. Equality in Contains, IndexOf and Remove still goes through the element's Equals. A test should add, insert, find and remove items and confirm that indexes and Contains results are the same as before.